In the route planner window, the scrolling list of stage rows does not scroll properly. Its content area never grows to fit the rows, so once a long custom route is built, the rows past the visible area overflow and cannot be scrolled to. The list's scrollable height should track the number of rows.

The scroll helper in UiKit builds a viewport with a mask and a "Content" rect. Content is anchored to the top edge, stretched to the viewport's width, and given a zero sizeDelta. Column then lays the rows out inside it with 6 spacing and padding 4. The comment says the height follows the rows, but nothing makes that happen. Content keeps zero height, so the ScrollRect sees nothing to scroll, and rows below the viewport are masked off and cannot be reached.

The simplest fix is a ContentSizeFitter on content with verticalFit set to PreferredSize. The vertical layout group reports the preferred height, and the fitter applies it. Because the pivot is at the top, growth goes downward and the first row stays pinned. I'll leave the horizontal fit unconstrained so the width still stretches with the viewport. I'll update the comment to match.

A test should add enough biomes through the planner to overflow the viewport. It should then check that the content height exceeds the viewport height and that the last row can be scrolled to. With an empty route ("No biomes yet."), the content should shrink back.